When a subtitle found by a word search in Subhub is downloaded to a save location that does not exist yet, the download should still work. The folder should be created and the .srt file written there. Users pick a download folder in settings, and it may not exist on disk when the download starts.

In SubhubPageItemViewModel the download sets Status to "Downloading" and then passes SavePath straight to client.DownloadSubtitleAsync. If the configured save location, such as a Downloads folder under FutureAccessList_UseSaveLocation, has never been created, writing the file probably fails because the parent directory is missing. The fix is to call Directory.CreateDirectory on the directory of SavePath just before the download. That call does nothing if the folder already exists and creates any missing parents, so I don't need a separate existence check. Doing it here, next to the write, covers every path that produces a SavePath, not only the settings screen.

The test should point the save location at a Downloads folder that does not exist and close the default result. It then searches by words ("Big Buck Bunny") for Other.Film.mp4, downloads the single message, and waits until it is no longer busy. Finally it checks that "Big Buck Bunny.eng.srt" in that new folder contains "Hello rabbit".